The RInfluence wrapper passes its Index and Weight properties straight through to the wrapped influence object on whatever thread calls them. Every other member of the proxy routes through the owning thread. Code on a background thread that reads or changes an influence's index or weight therefore touches the Max object off its owning thread. These properties should behave like the rest of the wrapper: a call from another thread should be marshalled to the owning thread, and a call already on that thread should run directly.

Right now RInfluence takes an ISynchronizeInvoke in its constructor, hands it to the Proxy base, and keeps only impl. The getters and setters of Index and Weight call Impl.Index and Impl.Weight directly. The doc comment even says they run on the calling thread with no Invoke. So these two properties are the odd ones out, and a caller on a worker thread reaches into the wrapped object off its owning thread.

I'll keep the sync object in a field of my own, invoker, so the properties can check InvokeRequired. I'm not relying on whatever the Proxy base exposes, because I'd have to check its member names first. When InvokeRequired is true, getters go through invoker.Invoke with a Func<uint> or Func<double> and unbox the result to uint or double. Setters use an Action that captures value. Otherwise they touch Impl directly as before, so calls on the owning thread cost nothing extra. The sync passed in may be null, so I guard on invoker != null and fall back to direct access. That keeps today's behavior for wrappers built without a synchronizer. The doc comment needs rewriting to describe the new behavior.

Tests should use a fake ISynchronizeInvoke that reports InvokeRequired. They should check that get and set of both properties go through Invoke in that case and bypass it otherwise. They should also check that a null synchronizer still reads and writes the impl. Finally, they should check that the returned values round-trip correctly through the cast.